The spin outcome grid encodes special cells with hard-coded numbers: scatter, bonus, XP, split, random-wild and locked/removed markers. In the spinning manager, split doubles and triples are recognised by literal ranges starting at 1100, 1200 and ending before 1300. The same literals are repeated in the pool manager, the calculators and the payout code, so changing one value, or reading the code, means hunting down every copy. These ids should be defined once on the shared slot machine base and used everywhere. The mapping of outcome values to symbol indexes must stay exactly as it is today.

When the spinning manager builds `outcomeSymbols`, it translates each `spinOutcomeSymbols` value into a prefab index. Values from 1100 up to, but not including, 1200 are split doubles. The code subtracts 1100 and offsets the result past `nSymbols` and the special-symbol block. Values from 1200 up to, but not including, 1300 are split triples. They are offset further by the length of `splitDoubleSymbol`. These ranges are bare integers. Other code writes or reads the same encoding, and the sibling files are moving to named fields on `SlotMachineBase`: `xpSymbolId`, `splitSymbolId`, `randomWildId`, `scatterId`, `bonusId` and so on. Keeping literals here would leave this manager silently out of step if any base value moves.

I want to use `splitIdDouble` and `splitIdTriple` as both the range bounds and the subtracted base. The triple range's upper bound becomes `splitIdQuad`. The code suggests another route: a local constant or a small helper inside this class. I'm avoiding it, because the encoding is produced elsewhere, and only a single shared definition guarantees that the producer and this consumer agree. The arithmetic after the subtraction stays the same, including the offsets built from `specialSymbol` and `splitDoubleSymbol`. The inline comment still says "(1100)". I'll leave that wording, though it's now only descriptive.

The boundaries need care. The lower bound is inclusive and the upper bound is exclusive. A value equal to `splitIdTriple` must land in the triple branch and not the double branch. A value equal to `splitIdQuad` must fall through to the default branch unchanged. The branch order also matters. The earlier checks, including `OutcomeSpecialSymbols.TwoReelSymbol`, run first, so those special values must not overlap these ranges. This holds only if the base fields presumably equal the old literals. I need to check that the new fields on `SlotMachineBase` really hold 1100, 1200 and 1300. I also need to check that nothing else in the project still writes split ids as raw numbers.

A test should feed a grid containing values at each boundary: the double start, the last double, the triple start, the last triple and the quad start. It should assert that the resulting indexes match what the old literals produced, including the fall-through for the quad start.